Right now, when the player's armature reaches the end of a wall level or touches a coin, nothing happens. Crossing the end line should count the mission as completed, bump the play count, keep the best time for that wall, add the collected coins to the player's money, save progress and show the win screen. Touched coins should disappear.

Today the Armature component has no trigger handling, so colliders at the finish and on coins are passed through silently. The data the game needs already lives on the DataSOurce component of savemanager: MissionsCompleted, the per-level arrays TimesPlayedWall and recordtimesWall indexed by index, CurrentMoney, MoneyCollected, and the wannasave flag that probably tells the save logic to write. I'll add OnTriggerEnter and match on the collider name prefix, "endline" and "Coin", using IndexOf(...) == 0. That fits name-based detection without needing tags set on the objects. A stored record of 0 means no time is recorded yet, so I overwrite it when it is 0 or when the stored value is greater than Record, meaning lower is better. Then PauseMenu, found by name, gets win = true.

One edge case needs a look: the end trigger could fire twice and double-count coins and missions. Tests should check the record-update rule, coin removal, and that money goes up by currentCoins.